Using the wizard booster a second or later time in a level does not give the board its own roughly 3 s to settle. The wait gets cut short, and the board is treated as still while chips are falling. Every use should wait properly, so that repeated wizard use stays reliable.

In BoosterSupport, the wizard routine polls SessionAssistant.main.CanIAnimate() and then CanIWait(). Each loop is capped at 30 polls of 0.1 s. On timeout, the first loop forces the session counters to zero and the second forces only gravity to zero. The counters _count and count_ only ever increment and are never reset before their loops. So after one use that hits or nears the cap, a later use starts with a counter already near 30. It times out almost at once and forces gravity to zero while chips still have move set. The fix is to reset each counter to zero right before its loop. I prefer that to making the counters locals, because they are probably fields that other code may read, and I have not checked that yet.

The test owns two wizards and uses Wizard_4 four times. During each use it records whether gravity is 0 while any board chip is moving, up to the point where unableWizard clears. The first use is exempt, since its cascades can outlast the 3 s, and the forced reset is expected there. The test ends with no wizards saved and no exceptions.